The shared screen cache `_StreamingAppBlazorCachedScreens` is cleared on a translation change, and read on the fast path, without holding the lock that guards its writes. Concurrent requests can then hit a Dictionary while it is being mutated, which can corrupt it or throw. Every access to it should be properly synchronized.

Today, when the translation cache time moves forward, the code calls Clear on `_StreamingAppBlazorCachedScreens` with no lock held. The first TryGetValue is also unlocked. Only the second lookup, plus the build-and-add step, run inside `lock (_StreamingAppBlazorCachedScreens)`. A plain Dictionary does not support a read running alongside a write. So an unlocked Clear or read that overlaps a locked Add can throw or leave the internal buckets inconsistent.

I'll make the Clear and the first lookup take the same lock. The double-checked pattern stays: the short read lock returns fast on a hit, and the existing locked second check still keeps a screen from being built twice. I'm not switching to ConcurrentDictionary, because the build step under the lock relies on exclusive access to avoid duplicate work. The `_translationCacheTime` check-and-set stays outside the lock. A race there can at worst cause an extra clear, which is harmless. To declare `result` before the lock statement, I need its type, `MDriven.MVC.Core.BlazorScreen`. The same kind of unlocked access on `AngularAndBlazorMetaPageCache`, `_designCompDict` and `_vmxmlDict` needs the same fix elsewhere. A test should hammer lookups from parallel threads while the translation time advances, and assert there are no exceptions and no double builds.